The scene setup for the login panel builds an announcement tab that doesn't behave like the real one. Its name doesn't match what the panel expects, and clicking it does nothing. The built panel should carry a tab that the panel's announcement click handler can actually respond to. Then tests exercise the real behaviour.

Right now the scene builder creates a child of lp.notice called "btn_notice_1", gives it a "Label" child with a UILabel, and assigns that to ButtonLable. Nothing routes a click from that tab to the panel. The comment I'm adding says ClickAnounceButton parses the tab's name as a number. If that's right, a name like "btn_notice_1" probably wouldn't parse, so the handler couldn't work out which announcement was picked. I still want to look at the handler to confirm exactly how it reads the name.

So I'll name the tab "1" and register lp.ClickAnounceButton through UIEventListener.Get(tab).onClick. The label then sits under that tab, and ButtonLable stays a single-element array. A test should send a click to that tab and check that the panel reacts without throwing. The title and content arrays are empty, so I need to check how the handler copes with an index that has no entry.